When a finance cash record is processed, the currency and tax-year values read for its cash file come out wrong or empty. They should always be taken from the cash file the record belongs to, and from that file's tax year, so that later currency evaluation and the deletion/ordinal check work on correct data.

The procedure first reads @FinanceCashFileId from the cash record. @ParentCount then counts FinanceCashFile rows whose FinanceCashFileId equals that value, which suggests FinanceCashFile has a FinanceCashFileId column that points at a parent file. The next query joins FinanceCashFile to TaxYear to fill @CashFileCurrencyId, @TaxYearCurrencyId, @TaxYearId and @CurrencyEvaluationMode, but it filters on that same unqualified FinanceCashFileId. So it probably matches files that reference our file rather than the file itself. When there are no such rows the four variables stay NULL. When there are several, they take arbitrary values from one of them.

I will filter on FinanceCashFile.Id, the file's own key, and qualify it with the table name so it cannot be confused with the TaxYear side of the join. I leave the @ParentCount query alone, because counting files that reference this one is what it is meant to do.

A test should cover two cases. A cash file with no referencing files must give its own currency, tax year and evaluation mode. A file that another file references, with a different currency, must still give its own values.